The colour chooser tests share state with every other test class. Two of them point the settings file at one fixed name in the system temp folder and restore the old value by hand. The chooser test class fills the empty help lookup tables with its own copy of the setup that the other test classes also repeat. Each chooser test starts a polling timer in one step and opens the dialog in a second step. Each test should work in a folder of its own and leave nothing behind, including a running timer. The tests should read as one action per dialog.

Today ChooserHandsBackThePointPickedInItsQuad and ChooserWheelPageTakesThePressesItMaps save AppGlobals.SourceName, point it at "colour-chooser-test.ini" in the temp folder, and put it back in their Finally blocks. Any other test that runs at the same time, or that writes settings under the same name, can collide with them. The file also stays in the temp folder after the run. SetUpChooserTables ReDims KeyList and UnitList to empty arrays if they are Nothing, and ShapesTests and ToolTests repeat the same two lines. The sibling classes are moving to a shared base, WithOwnFolder, which probably gives each test instance its own folder and settings file and offers EmptyHelpTables for the lookup tables. ColourTests should inherit it and call it too, so that all these classes set up the same way.

Once the base owns the settings file, the saved and restored SourceName in both tests becomes noise. In ChooserWheelPageTakesThePressesItMaps the Finally block still has to restore ScalingActive. In the quad test it still has to restore Cursor.Position. Only the settings lines go. I still need to check that the base really does point SourceName into its folder before the chooser's OK writes the secondary formats. If it does not, the assertion on AppGlobals.GridSettings.SecondaryFormats(1) could read stale data.

The second problem is the timer in WhenChooserShows. It creates a Timer, and the tick handler calls Dispose on it only once it finds a visible ColorChooserFrm. If the dialog never appears, for example because ChooseColor throws before showing it, the timer keeps ticking into later tests. Later it could act on a dialog that belongs to some other test. The caller also has to remember to call PlotHelpers.ChooseColor right after arming the timer, and every call site repeats that pairing. I would rather the helper open the chooser itself, the way PlotHelpers.ChooseColor opens it. It should wrap the timer in Using so the timer is disposed once the modal call returns, whatever happens, and stop it inside the tick instead of disposing it there. ShapesTests gets the same Using and Stop shape, so the pattern matches across files.

To hand the result back, the helper takes the colour ByRef and passes it straight through to ChooseColor. In the quad test the caller's variable then holds the picked colour. In the cancel case it keeps the earlier value. VB does not allow a ByRef parameter inside a lambda. The tick lambda only touches the timer and the dialog, never the colour, so this works. The calls that pass Color.Blue hand in a value the tests never read afterwards.

The sizing and keyboard-move tests call the helper with Color.Blue as the second argument. The quad and wheel tests pass their local chosen variable. I also need to update the comment on SetUpChooserTables, because the tables are no longer described as made empty here.

The behaviour the tests pin down stays the same. Pressing at (40, 30) in the preview quad yields HslToColor(40, 225, luminosity of the start colour), both in the returned colour and in SecondaryFormats(1). Cancelling leaves the colour unchanged. The wheel page's press gives back 0, 0, 200 and misses none of the presses it maps. The moves list still reads Down, Right, Down. The tests should pass in any order against other classes, and no chooser timer should outlive its test.